The second-instance path broadcasts its activate request with bare numbers, a wParam of 1 and an lParam of 61423, and the listener compares against 61423 as well. These values should be expressed through named message codes shared by sender and receiver. Then the protocol reads clearly and the two sides cannot drift apart.

Right now, when a second instance starts, it posts NORTAZO_INTERNAL_MSG to HWND_BROADCAST with wParam 1, which the listener treats as the activate message so a hidden first instance shows its window. It also sends lParam 61423, which the listener does not read for activation. The listener's shutdown branch separately checks for that same literal 61423 as the close marker. Nothing ties the sender's 61423 to the receiver's 61423, and the only thing explaining 1 is a comment. I'll use NortazoCoreMsgType.NORTAZO_SERVICE_PREPARE_ACTIVE for wParam and CloseUwpCode.VERIFY_CODE for lParam, from SydaRex.Util.Types, and add that using here.

In the listener, the shutdown check switches to the same CloseUwpCode value. The registry helper gets the same treatment, with 0 becoming ERROR_SUCCESS. I'm using the existing enums rather than local constants so that the sender and receiver share one definition.

Behaviour should be unchanged only if NORTAZO_SERVICE_PREPARE_ACTIVE casts to 1 and VERIFY_CODE casts to 61423. I still need to check that in the enum definitions. A test should pin those two values and confirm that an activate broadcast still shows the hidden window.